In the text tests, typing a caption the way a user does is written out by hand each time: click the page, set the editor's selected text, then move focus away. The PDF tests already have a private helper for exactly this. The steps should be shared in one place so every test types captions identically and stays in step if the steps ever change.

Two tests in TextTests each spell out the same three steps: ClickPage(main, 420, 130) opens the caption editor, RTxtBoxR1.SelectedText stores the text, and main.TabCon.Focus() leaves the editor so the text is kept. PdfTests holds a private TypeOnPage with these same steps and a comment explaining why the click works (it lands on a disabled row, which Mono hands to the form). Because that helper is private, TextTests cannot reach it. Duplicating it a second time would spread that Mono-specific knowledge further. So I move TypeOnPage, with its doc comment, into the public Ui module next to ClickPage, delete the private copy in PdfTests, and call it from both TextTests sites with y 130 and RTxtBoxR1.

The behaviour must stay identical. The click is still at x 420, the text is still set through SelectedText, and focus still moves to TabCon. The later ClickPage at 420,130 in the second test only reopens the editor and types nothing, so it stays a plain click. I still need to check that no other test module declares its own TypeOnPage that could now clash with the module-level one. The existing assertions cover the change, for example that the title is still "galdatia - （無題）" after a new album is created. They should pass unchanged.